The LowGraySet setter alters what the user assigns: it rounds the value to one decimal before normalizing it and rounds it again afterwards. Finer values are lost before they reach normalization. The setter should keep the normalized value at full precision so the derived GrayCoefficient key matches what was actually entered.

Right now the LowGraySet setter calls Math.Round(value, 1), passes the result to ImageEngineConverter.FixLowGraySetDisplay, and rounds that output to one decimal again. It stores the result in _lowGraySet and uses ConvertLowGraySetDisplayToKey to get the key it writes into ModelCommonParam.GrayCoefficient. Both roundings discard precision. Any value finer than a tenth gets collapsed before normalization sees it, and the key comes from that rounded number instead of the real one. The simple fix is to drop both Math.Round calls and let FixLowGraySetDisplay alone decide the stored value. The comment also needs to stop claiming that rounding happens.

One thing still needs a look. ConvertLowGraySetDisplayToKey may expect exact one-decimal inputs, for example as a lookup, so I should check that it handles full-precision normalized values. The display binding may also show more digits now. A test should assign a value like 1.27 and check that LowGraySet equals FixLowGraySetDisplay(1.27) with no rounding, and that GrayCoefficient equals the key converted from that normalized value.